Gauges that contain a picture-path element are not handled properly. Extracting gauge info for a picture's id does not report that element's id and index. Writing data to a picture element does not clear its stored path. Writing data to an id the gauge does not contain should report failure and not break. All three cases need covering tests so they stay fixed.

In ExtractGaugeInfo the branches fill Id and Index for single items and combo lists, but a PicturePath element matches none of them, so its Data is added without the picture's ItemId and ItemIndex. In SetGaugeInfo the result of GetGuiElementFromId is used at once through guiElement.SingleItem. An unknown id probably gives null there and throws before any status is set. The helper that clears a picture writes to item.SingleItem.ItemValue.StringValue. On a picture element SingleItem is probably null, so the catch runs and the path is never cleared. I plan three small fixes: a PicturePath branch in extraction that copies ItemId and ItemIndex, a null check in SetGaugeInfo that returns Status.FAILED, and pointing the clearing helper at PicturePath.ItemValue.

For the test I build a gauge with one UInt8 single item and one picture, id 7, index 0xFD01, string "logo.bmp". Extracting id 7 must return exactly one Data with Id 7 and Index 0xFD01. Setting id 7 with a 792-byte value must return SUCCESS and leave the picture's StringValue empty. Setting id 9, which is absent, must return FAILED. That last check guards the null path.